The pause menu's player profile is meant to show how many vehicles and assets the player owns, but the number it reads is either never written or left stale. It should show the trucks and trailers in the player's record plus every owned asset. It should be right from the start of the level, including for a brand-new player, and should update as soon as an asset is bought.

The pause menu reads the count from PlayerPrefs under "VehiclesAndAssettsCount". It does this when UpdatePlayerProfileStats runs on enable. As far as I can tell, MyGameManager never writes that key. The asset purchase path only sets assettTypesIDOwnedStatus[assettTypeID][assettUnitID] to 1 and calls SaveLoadSystem.SaveRecordForGame. So the profile shows nothing useful. I'll add one helper in MyGameManager that computes the count from playerRecordFile and stores it. I'll call it at the end of startup, after CheckAppPlatform and ResetFromLoadingScreen, and again right after the record is saved in the asset purchase path. Keeping the value in PlayerPrefs is better than making the pause menu compute it, because that is where the menu already looks. I store it as a string, because the menu probably reads it with GetString; I should confirm that.

The count is the size of allOrigTrucksIndexes, plus the size of allOrigTrailersIndexes, plus every entry equal to 1 across the rows of assettTypesIDOwnedStatus. A new player's record has no vehicle lists, so each list needs a null check. I'm assuming the asset status arrays always exist. Array.FindAll needs a using for System, which I still need to check. Truck and trailer purchases probably need the same refresh, and that still needs a look. A test should check three things: a new player gets 0 with no exception, buying an asset raises the count by one, and owned trucks and trailers are included.